At startup the status labels, tray icon and the year forecast in the month chart can be wrong. The freshness check looks only at the month, so the same month of a different year counts as current. The forecast is also drawn before the freshness state exists. The status should reflect only yesterday's month and year, and the forecast should use the current freshness state on first display.

AktualisierungPrüfen compares yesterday's month with Val(monthBox.Text) and ignores yearBox. If the view shows the same month number in another year, it scans days 31 down to 1 and updates the status labels and tray icon from data that is not yesterday's. I am adding the matching year test against Val(yearBox.Text), and I am using Today.AddDays(-1) for both parts so that 1 January correctly expects December of the previous year. When the check fails, the labels and icon stay unchanged, but the tooltip is still rebuilt. The doc comment needs to say that both boxes are checked.

The startup order is the second problem. AktualisierungPrüfen runs after Monatsgrafik, Monatsvergleich and MinutenwerteAnzeigen. But Monatsgrafik's "Jahr" forecast reads the Aktualisierungsstand_* values, and those are only set in AktualisierungPrüfen. So on first display the forecast works from stale or unset values. I am moving the call to just after Tagesvergleich, before Monatsgrafik. I should still confirm that AktualisierungPrüfen does not depend on anything the later calls produce.

A startup test should pin down three things. First, that monthBox and yearBox show yesterday's month and year. Second, that the per-plant date and "aktuell"/"nicht aktuell" labels are correct, including a plant that is one day behind, which gives "Daten teils aktuell". Third, that every chart and list is filled.